In game-props offer groupings, placeholder bet buttons are sometimes built with the wrong offer index, so they probably carry the position of a different offer than the one they belong to. Separately, building the main-lines summary string can throw a null reference when the second main line entry is null. Placeholders should keep their own offer's index, and the summary should tolerate missing entries.

The grouping update params get a CreatePlaceholderBetButtonViewModel lambda that calls CreateBetButtonViewModel with offerIndex. That lambda runs later, when a placeholder is needed, not when the params are built. offerIndex is probably the loop's running index. If so, the lambda captures the variable itself rather than its value, and by the time it is invoked the index has moved on, likely to its final value. I'll copy offerIndex into a local declared just before the params object, inside the same iteration, and capture that instead. Each closure then holds its own snapshot. I'm not switching to a different loop form because the surrounding loop shape still needs a look, and a per-iteration local fixes the capture without touching the loop. A test should create groupings for several offers, invoke each placeholder factory afterwards, and check that every placeholder reports its own offer's index.

In the main-lines summary, the first entry is already reached through FirstOrDefault()?, but when Count > 1 the code uses mainLines[1].Line and mainLines[1].OddsAmerican directly. A null element at index 1 throws. Using null-conditional access there makes string.Format write empty values instead, which matches how a missing first entry is already handled. A test should pass a list with a null second element and expect no exception and an empty second pair.